In the driving-history parsing code, the driver-info block read from the recorder's binary record is held in a variable called startingRecordBlock. That name is misleading: the structure is a DriverInfoRecord_S holding the driver's name, licence number and licence time. It is not a starting record. Anyone reading or changing this parsing logic is likely to be confused about what the data is. The variable should get a name that says it is driver information. Behaviour must stay exactly the same.

The current code reads driverInfoSize bytes from the reader and copies them into unmanaged memory at ptDriveinfo. It then marshals them into a DriverInfoRecord_S stored in startingRecordBlock. That local is used three times. DriverLicense is read to build the license string. DriverLicenseTime is read through BcdToDateTime to build the time. DriverName is read to fill the Name property of the result item. Nothing here has anything to do with a "starting record", so the name was probably copied over from a nearby parsing branch for another record type.

I'll rename the local to driverInfo. That matches the struct type and the existing ptDriveinfo and driverInfoSize names, so the block reads consistently. I'm only renaming the local, not adding a wrapper or helper, because the variable is used in one block and the marshalling, photo trimming and temp-file logic are all fine as they are. All three uses have to change together, or the code won't compile. Since it is a local, nothing outside this block can depend on the name, and I don't need to search other files.

There are no edge cases to consider, because the byte reads, the validLength trimming loop, the file name built from ToFileNamePart(license) and the time, and the trailing reader.ReadByte() all stay the same. If there is a test around parsing a driver-info record, it should still show the same licence number, formatted DTime, driver name and image path for a known input buffer. That confirms the rename changed nothing in behaviour.